When the sign-in page opens with a username and password passed in by navigation, it signs in automatically, but it does so every time the page reappears. For example, after the OTP page closes, the same sign-in runs again. Automatic sign-in from the passed-in values should happen only once for a given page instance.

OnAppearing currently checks only that Username and Password are non-empty. If they are, it copies them into the SignInViewModel from BindingContext and executes SignInCommand. Nothing ever clears those properties, and Shell hands the same query values back each time the page reappears. So returning from a page pushed on top, like the OTP page, triggers a second sign-in. That probably restarts the OTP flow or sends a duplicate request.

I could clear Username and Password after using them, but Shell may apply the query values again on return. A private bool, _querySignInDone, set before the values are copied into the view model and the command runs, is simpler and holds for the page's lifetime. A fresh navigation to the page creates a new instance, so it still auto-signs-in once there. A test should open the sign-in page with both values, let the OTP page appear and close, and check that SignInCommand ran only once.